The map search screen can get into an inconsistent state when searches overlap or the user interacts while one is running. The shared results field is cleared and refilled step by step while the search is still working, so pins, numbered rows, the camera target and the list can disagree. A quick second search can even empty it before the first one's map update runs, and that update then reads the first entry and crashes. Each search should show only its own complete, sorted results, and the list should change all at once.

Right now the search callback assigns a new empty list to m_results straight away, adds an AddressContainer with its distance for each Address, and then replaces m_results with a sorted copy. The RunOnUiThread delegate that numbers the pins and moves the camera does not get its own copy. It reads m_results later, when it actually runs. If another search starts in the meantime and replaces the field, the delegate draws the wrong results. If the new list is empty, the m_results[0] camera lookup fails, even though the comment there says index 0 is known to be safe in that branch. Anything else that reads m_results, such as row taps, can also see a half-filled or unsorted list.

My fix is to build and sort the list in a local variable, found. The pin-numbering loop and the camera target capture that local, so they always use this search's sorted data. I publish it to m_results only at the point where the adapter is rebuilt, which is probably on the UI thread, though I still need to confirm that. Locking the field would also work, but that is more machinery than needed, since nothing needs to share a list while it is still being built.

When nothing is found, found stays an empty list. m_results and the adapter still get a non-null list, which keeps the guarantee described in the comment. A test should start two searches back to back, the second one returning nothing, and check that there is no crash and that the list ends up empty. It should also check that pin 1, row 1 and the camera target all point at the nearest result.